Nothing checks that the renderer puts each camera's picture in the right place in the multi-camera grid. A frame for one camera could land in another camera's cell, or a frame for a camera that is not in the layout could paint over the view, and no test would catch it. I want a test that pins down cell placement and the error cases, so layout regressions surface at once.

As I understand it, `Renderer.Draw` takes a raw frame, its width and height, a camera id and the list of cameras in the layout. It probably uses the id's position in that list to pick a cell, and `Export` writes the composed surface to a stream. No other code needs to change, so this is a test-only addition. I'll check the behaviour through exported pixels rather than an internal layout helper. Checking pixels tests what the user actually sees, and it does not tie the test to how the cells are computed.

The renderer needs a real window handle, so the test creates a 200×200 `Panel` and calls `CreateControl`. Four cameras should give a 2×2 grid. I draw a 10×10 red frame for camera 2, setting every third byte from offset 2, which assumes BGR order, probably. The centre of the top-right cell should then be red. The cells for cameras 1 and 4 should stay black. A frame for camera 5, which is not in the list, must not paint anywhere. The test also pins one more rule: calling `Draw` with a null camera list throws `InvalidOperationException`.